Parsing the KWP identification-data scaling list hangs for good when a record's length byte is 0, because the parser never moves past that record. Malformed ECU data should not freeze the tool. Such input should instead give the usual error result for identification-data scaling.

The do loop walks a chain of records that starts at token 2. Each record's first token is its length in tokens, and that length is also the step to the next record. intTemp is read from Scalings[index] as hex and is later used to move index forward. When that byte is 00, index never changes and the loop spins forever on the same record. A negative value could in principle send index backwards. Hex parsing of a two-character token probably cannot give a negative, but guarding with intTemp <= 0 covers both cases at no cost.

I return CreateErrorIdentDataScaling() at once, before anything is filled into cElement. That matches how other bad input already seems to be reported, so callers get a result they know how to handle. I choose this over skipping one token or clamping the step, because that would quietly misread everything after it. The comment needs updating so it says what now happens. A test should feed a list whose first record length is 00, and one where a later record's length is 00, and check that both return the error dataset instead of hanging.